Several wrapper methods in this service client class copy their loosely typed input parameter into a temporary array variable right before passing it to the remote service. These single-use locals add noise. The EjecutarSQL retry path also carries a comment explaining why the input is cast a second time, which reads more like an apology than documentation. I want these methods made shorter and easier to read, with no change in behaviour. Each method should still call the same service operation with the same data, still fill its out parameters, and still handle faults and reconnects exactly as it does now.

Right now ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each take an object parameter. Each casts it to object[] into a local, then passes that local once to the matching call on com. GenerarRMT also stores the result in resp only to return it on the next line. In EjecutarSQL's CommunicationException handler, after InicializaServer, the code declares a second local with the same cast. A comment there says this is because the try-block variable is out of scope. The cause of the clutter is simply that every cast got its own named variable even though each one is used exactly once.

I plan to put the cast inline in each call and return the com result directly where nothing else happens in between. The comment in the catch block goes away, because the retry now just casts pDataIN inline like the try block does. One option would be to change the parameter types to object[] and drop the casts. That changes the public signatures, though, and callers probably pass object on purpose, maybe for interop, so I'm leaving the signatures alone. Another option would be to hoist one cast above the try so both paths share it. That moves a possible InvalidCastException outside the try, and I'd rather not reason about how that interacts with the existing catch clauses.

The edge cases stay the same. A null argument still casts to a null array, and a wrong type still throws InvalidCastException before the remote call. In ProgramLogin, g_data_in is still assigned from p_data_in before the cast, so the comment about reusing it on reconnect still holds. The out parameters are still copied from the same locals as before. A test should confirm that each method forwards the same array to com. It should also confirm that EjecutarSQL's retry after a CommunicationException calls InicializaServer, resends the original input, and fills pDataOUT and pStError.